When a visitor hits an unknown route, the not-found banner renders bare, outside MainLayout, so there is no menu and no footer. The banner's text also comes through the app state, which the layout supplies. The not-found view should look like any other page: banner inside the full layout.

In the not-found branch of Routes, the code sets the page title and then opens PageNotFoundBanner directly on the builder. No layout wraps it. A normal page gets MainLayout from the router's route view, but this branch bypasses that, so the banner has no header or footer. It probably also lacks the app state it reads its text from. The fix that follows the existing pattern is to wrap the banner in a LayoutView with Layout set to typeof(MainLayout) and to render the banner inside its ChildContent. The PageTitle stays outside, as it is now. A comment should record why the banner goes inside the layout.

The sequence numbers need care. The wrapper takes 15, and its parameters take 17 and 18. The banner keeps 16, but it now sits inside the inner fragment's own builder.

A test should render Routes at an address that does not exist. It should wait for "Page Not Found", check that a "home page" link points to "/", and check that footer text such as "ABOUT US" appears, which proves the layout wraps the banner.